The "Scale" (加速比例) setting of the thread-object preprocessor declares a default of 0, but it is only valid between 0.1 and 1. Out of the box, users get an out-of-range scale. The default should be a valid value that leaves the image unshrunk.

The property definition for "加速比例" declares MinValue 0.1 and MaxValue 1 but DefaultValue 0. The comment in the processing code already admits that 0 falls outside the range. The value is passed to PictureProcessArithm.findThreadObjects, so a fresh instance probably asks the algorithm to shrink the image to zero size, or relies on that routine to cope with it. Setting the default to 1 means no shrinking. That is in range and keeps the image untouched unless the user opts into faster processing.

I could clamp Scale at the call site instead. That would hide the bad declared value in the property UI and leave the definition contradicting itself, so I fix the declaration. ParseFloat(0f) still falls back to 0 when the value fails to parse. I leave that path alone for now, but it is worth a look. The comment also needs updating so it matches the new default. A test should check that a default-constructed property reports 1 and that it sits within MinValue and MaxValue.